The stepwise report still reads the per-model statistics under names that no longer describe them, so the step column and the collinearity rows are built from fields that are misleading or gone. The step column should show how much R-squared grows from one model to the next, and the collinearity rows should show each term's variance inflation factor with its tolerance. This matters because these tables drive interpretation of the regression, and the closing remark depends on spotting factors above 10.

Today this part of the report builds its step column from the cluster's Level field. The first row takes its own Level, and every later row takes the difference from the row before. The collinearity block reads InflationFactors for each term. It records the value, sets _dimension to 1 when any factor exceeds 10, and, when the factor is positive, fills the rate as 1 minus 1/factor and the remainder as 1/factor. The arithmetic is right. The trouble is that the record's statistics are being given descriptive names across the report builders. Elsewhere, Ptr, PsihS, Coef and CoefVar become RSquared, RootMse, VarianceFactors and StandardizedBetas. This file still uses Level and InflationFactors, so it would fall out of step with the renamed record.

I keep the logic exactly as it is and only point it at RSquared and VarianceFactors. I also reword the comment so its example uses R-squared values: 0.2, 0.5 and 0.9 give steps of 0.2, 0.3 and 0.4. I considered keeping the old names as aliases, but two names for the same statistic would keep the confusion alive. Pointing the report at the R-squared and factor series directly matches what the other builders now do.

The edge cases stay the same. The first row has no predecessor, so its step is its own R-squared. A zero or negative factor skips the reciprocal, so nothing is divided by zero. The rest of the project still needs a search for any leftover use of Level or InflationFactors. A test should check three things. R-squared values of 0.2, 0.5 and 0.9 should yield steps of 0.2, 0.3 and 0.4. A factor of 4 should give 0.75 and 0.25. One factor above 10 should switch the closing remark.